When the reward-video offer ("Бесплатно!") appears after an answer, the question page already moves on to the next task behind it. The answered task should stay on screen under the offer until the user closes it, and only then advance.

In CheckBeforeGoToNextQuestion, the branch for a shown RewardVideoEnableMessageBoxShow returns true. Under the convention callers actually use, true means "go to the next task." The doc comment states the opposite, which is probably how the mistake slipped in. So the offer pops up, the page advances at once, and the user loses sight of the task they just answered. I will return false there, so the page stays put while the offer is open and moves on when it is closed. I will also correct the returns documentation so it matches how the value is used, rather than flipping every caller.

In the test loop I will keep the sentence that TaskAnswer returns. I still need to confirm that it returns the sentence, and that an Unquote helper exists. When "\"Бесплатно!\"" appears, the test should check that some label still shows that sentence. The match should ignore quotes, a trailing period and case.